Each time a dependency installer runs, the process object it launches is never released. Its handle stays open until garbage collection, and that happens even when a redistributable fails with an unexpected exit code. Running several redistributables in a row should leave no handles behind, whether the install succeeds or fails.

Right now I start the installer with Process.Start(Path, "/q /norestart"), wait for it to exit, and read ExitCode twice: once to set IsRebootForced for 3010, and once to decide whether a redistributable failed. For a redistributable, any code other than 0, 1638 or 3010 throws. Process is IDisposable, but nothing ever disposes it. On the success path the handle is simply left for the finalizer. On the throw path the exception leaves the method first, so even a trailing Dispose call would be skipped.

I'm wrapping the process in a using block so it is disposed on both paths, and keeping every exit-code read inside that block. That way ExitCode is read before disposal. The switches, the accepted codes, the reboot flag and the exception text all stay as they are. A try/finally would also work, but using is the idiomatic form. Process.Start with a file name can in principle return null. The existing code would already fail on that, and disposing a null in using is harmless, so nothing new breaks there. A test should check that 3010 still sets IsRebootForced and that an unexpected code on a redistributable still reaches InstallError.